On the role details page of the profiling wizard, the Previous and Next buttons are laid out like the other fields, so they stretch across the whole form width and sit directly under the period field. They should look like normal buttons: a fixed button size, side by side in the bottom-right corner, with empty space above them.

Right now both buttons go into Root with AddItem and an empty label, one after the other, after the period spinner. Each gets its own full-width row. The layout control sizes items to fill the available space, so the buttons widen and heighten with the 850×450 page and stay right under the inputs. The cause is that there are no size constraints and no spacer items. Hiding the text alone does not change this.

I will add an EmptySpaceItem before the button row to take the leftover vertical space. Previous and Next share one row, with Next inserted to the right of Previous. A second EmptySpaceItem goes to the left of Previous, so the pair is pushed to the right. Both items get TextVisible false, SizeConstraintsType.Custom, and MinSize and MaxSize of 128×36. This gives a fixed size that holds when the page resizes, without hand-tuning sizes on the controls themselves. The earlier items stay as they are. A check should resize the page and confirm the buttons keep 128×36, stay bottom-right and stay adjacent. It should also confirm their click handlers still fire.